When an article that has lots or serial numbers in more than one warehouse is replaced by a new code, the exit and entry documents come out with wrong values. Lines end up priced at another warehouse's average cost, or the revaluation fails outright. The new code's total value and average cost are then wrong as well. Each document line should be valued at its quantity times the average cost of its own warehouse, on both the exit and the entry document. The new article's totals should follow from those line values, however many lots or serial numbers each warehouse holds.

After the documents are created, Martela_GCLIN_CIN and Martela_GCLIN read the lines back. They rewrite each line as Quant × dPcm_A(iVez) rounded to 4 places. Martela_GCLIN also sums those values into the warehouse and then sets the new code's total and average cost. Today iVez is just a counter bumped once per row read back. The comment admits this depends on LerDocGCLIN returning lines in the order CriaDOC added them, one line per array entry. CriaDOC stamps LinhaDeContagem with the array index so that order holds.

That premise breaks for lotted and serialised articles. The lot loop builds one input per lot row, each with its warehouse's average cost. When the document is saved, the API folds consecutive lots or serial numbers of the same warehouse into a single line. So the document can have fewer lines than dPcm_A has entries. Take two A1 lots and one A2 lot: the second line read back is the A2 line, but the counter points at the second A1 entry. That line gets A1's cost, and in other layouts the counter can misalign further or run past the useful range. The error then flows into the warehouse values and the article's VlrExist and UltPMP.

Rebuilding the count to match the API's merge rule would copy behaviour I don't own. Matching on LinhaDeContagem would also be fragile once lines are merged. What stays true regardless of merging is this: every entry for a given warehouse carries that warehouse's average cost, because the lot loop takes the cost per warehouse. So I can find the cost by warehouse. I'll pass sArm_A, the warehouse array already built alongside dPcm_A, into both routines. Then iVez becomes the index of the first sArm_A entry equal to the line's Armazem. Any entry for that warehouse would give the same cost, so the first one is fine.

Edge cases need a look. Array.IndexOf compares the row's Armazem object against the strings in sArm_A. If the column comes back padded, in a different case, or as DBNull, the lookup returns -1 and indexing dPcm_A fails. I need to confirm LerDocGCLIN returns warehouse codes exactly as they were stored into sArm_A. I also need to confirm that any unused leading slot in the arrays can't match a real warehouse code. For articles without lots, each warehouse appears once, so the lookup gives the same index the counter did. Their behaviour should not change.

Both call sites in the processing routine must pass sArm_A. A few comments also go stale once merging is acknowledged. The lot-loop comment should say one input line per lot, not one document line. The CriaDOC comment should no longer claim the revaluation depends on line order. The comment in Martela_GCLIN should explain the warehouse lookup instead of the ordering assumption.

A test should replace two articles at once. One should have lots in two warehouses: two in A1 at 5,00 and one in A2 at 5,50. The other should have serial numbers: two in A1 at 85 and one in A2 at 90. The test should assert that SST and EST each have exactly one line per warehouse, with quantity, VlMovStk and PrUnit matching that warehouse's figures. It should also assert the new codes' totals: N003 at 155 with average 5,166667, and N004 at 260 with average 86,666667. That pins both the merging and the per-warehouse pricing on both documents.